The drawing library formats numbers with units through several different helpers: V.ValueImage, V.L, FP.SValue and others. Each object displays values like frequency and component values through its own route. We want one consistent formatter everywhere, so displayed values look the same and the code is easier to maintain.

In this file, two places build a display string through V.ValueImage. One is the frequency adornment text. The other is the object-value path that fills the out parameter _str. Each call passes a reference string, the value, a TObjectValueType and a precision of 6. Other classes in DrawToolsLib use V.L, FP.SValue, DrawApp.Value.Convert or ValueFormatter.OutputValue for the same job. Display therefore depends on which helper a class happens to call. I am routing both calls through ValueFormatter.MakeNumberAndUnitsString, which takes the same arguments, so every caller shares one implementation and there is no need for a new wrapper.

With the V references gone, this file's using directives for Circuits and Symbols are probably no longer needed. I am dropping them, but a build still has to confirm nothing else here depended on them. The comment requiring every path to assign _str, including the dependent-source early return, still applies. A test should pin down that frequency and component values come out formatted as before at precision 6.